The code that builds the 03_play scene does not match the layout the game scripts expect. The flying machine and the draco helpers are live from the moment the scene loads, so their weapons and bones run before the player has earned them. Weapon targets and enemy bodies do not sit exactly on their parents, so shots and hits come from the wrong place. Normal enemies get the wrong movement pattern for their stage and kind, and the movetest rig starts from the wrong position. The scene should come up with these in the expected state. The long runs of field assignments should also be easier to scan.

The builder wires the flying machine, `p.mm[3]`, with a `PlayTarget` that drops dragon bombs. It builds each `p.draco[i]` with a `BoneAnimation` and a fan of `dracoWeapon` targets. None of these objects is switched off afterwards. The player script toggles these helpers as power-ups, so leaving them active means their targeting runs and their bones animate from the first frame. My fix is to call `SetActiveRecursively(false)` on each one once all its children exist. Doing it at the end matters, because deactivating the parent first and adding children afterwards could leave those children in a different state from the rest of the hierarchy. I also need to confirm that the player code really does activate these objects when needed, and does not look them up with something that skips inactive objects.

For placement, `PlayTarget` sets only `localRotation`, and the enemy body `b` made under `root` gets no position at all. Whatever position `Obj` gives a child then becomes the offset from the muzzle or the enemy root. That is probably world-space zero turned into a local offset, so it depends on where the parent stands at that moment. Setting `transform.localPosition = Vector3.zero` right after each child is created pins it to its parent. I put this inside the two shared helpers rather than at each call site, so every target and every enemy gets the same treatment.

The movement table for ordinary enemies indexes the five-entry array of `Rush01`, `unitRandom`, `TopPass`, `unitTopDown` and `Rush02` with `(s + k) % 5`. The intended rotation is offset by two, so I change the index to `(s + k - 2) % 5`. There is an edge case here. In C#, `%` keeps the sign of the left operand, so if `s + k` can ever be below 2, the index goes negative and the array access throws. I need to check the actual ranges of the stage number and the kind where this is called before relying on it. The boss, dead, `s == 36`, the 25/31 case and the `s % 3 == 0` branches all come earlier in the chain and are untouched.

The `movetest` rig currently gets only `speed = 2`. It also needs its `nowPositionX` and `nowPositionY` set to 1, so I keep a reference to the component instead of chaining the assignment.

The rest is for readability and does not change behaviour. The eleven `gameManger` tuning values and the four player status timings become tuple assignments with the same numbers in the same order. The unused loop variable over `PlayWeapons` becomes a discard. A header comment records what the scene builds and which prefabs it loads through `Resources.Load`.

A test should build the scene and check four things. First, `p.mm[3]` and every `p.draco[i]` are inactive, and so are their children. Second, every `targeting` created by `PlayTarget` and every enemy body has a local position of zero, with the expected yaw and pitch. Third, `movetest` ends up with speed 2 and `nowPositionX` and `nowPositionY` both 1. Fourth, for a sample of stage and kind pairs that reach the modulo branch, the chosen `EnemyMove` matches `(s + k - 2) % 5`. It should also check the smallest `s` and `k` that can reach that branch, to catch any negative index.